The data-binding base code has redundant casts on the result of GetDataSource() and on the control passed to Page.RegisterRequiresPostBack. They add noise, trigger redundant-cast warnings, and obscure the actual types involved. The code should read cleanly with binding and postback behavior unchanged.

GetDataView takes the result of GetDataSource(), applies "as IDataSource", and stores it in an IDataSource local. That only makes sense if GetDataSource() already yields an IDataSource, probably as its declared return type, so the "as" does nothing. DataBind and the PerformDataBinding override in the other class both write "(object)GetDataSource() ?? DataSource". Since the right operand is probably typed object, the coalesce expression already resolves to object, and the left cast adds nothing. In the init path, "(Control)this" is passed to Page.RegisterRequiresPostBack on a type that is itself a Control, so the upcast is redundant too.

I will drop all of these casts rather than tidy only one file, so the identical coalesce pattern stays consistent across both classes. None of this alters overload resolution or runtime type checks: the DataSourceObject and IDataSource type tests on "source" behave as they did. Existing binding and postback tests should still pass. The main check is a clean build with no new warnings.